When a user switches quickly between crew members in the mobilisation screen, the crew email and the encrypted runway details for admin can be stored under the wrong crew. They can also fail outright with an exception because the entry already exists. While a lookup for one crew is still running, the selected crew can change, and the result ends up filed under whichever crew is selected when it returns. Each result should stay with the crew it was requested for, repeat fetches should not crash, and a cancelled load should not go on to build assignments.

Today the email lookup checks `_crewEmailId` for `this._crewId`, awaits the mobile-detail call, and then writes the email into `_crewEmailId[this._crewId]`. The field is read again after the await, so if the user selects another crew in the meantime, the email lands under the new crew. The runway-details branch has the same problem. It passes `this._crewId` into `GetEncryptedCrewRunwayDetails` and then calls `_encryptedCrewRunwayDetailsForAdmin.Add(this._crewId, ...)` after the await. The comment there claims the key cannot already exist, but that only holds for the crew that was checked before the await, not for whoever is current afterwards. `Add` can therefore throw, or it can record data under the wrong crew.

My plan is to capture the crew id into a local before `AddIsBusy()` in both places and use that local for the store, and in the runway branch for the request as well. In the runway branch I will replace `Add` with indexer assignment, so that a second completion for the same crew overwrites the entry instead of throwing. I am not adding a check that the current crew still matches, because the data fetched is valid for the crew it was asked about and caching it is useful. In the email branch I am leaving the post-await `IsNullOrWhiteSpace(this._crewId)` guard alone. It does little harm, but the key used is the captured one.

In the load path, after `SetIsCrewUsingMobileAppAsync(token)` I will return early if the token is cancelled. A newer load has taken over by then, so building assignments from stale state is pointless. Tests should switch the crew mid-await and assert that each dictionary entry is keyed by the original crew. They should also check that two overlapping runway fetches for one crew do not throw, and that a cancelled token skips the `ServiceDetails` work.